When a program's own start format opens the database, the selector is built several times: first a database-only one, then a fresh database-and-file one for every readable format the caller allows. Exactly one selector should be built, with the same choice as today.

Right now the code first assigns a new CLuminaireTypeSelectorDatabase. It then loops over Phillum, Ies, Eulumdat, Tm14 and Ltli, and assigns a new CLuminaireTypeSelectorDatabaseAndFile each time AllowedInputFormats contains one of them. A caller that allows, say, Eulumdat, IES and Phillum gets three file selectors plus one database selector, and all but the last are thrown away. If these constructors do real work, such as building controls or reading settings, that waste probably shows up as extra setup or stray state.

I'd like the loop to only decide whether any file format is allowed, kept in lFileRead, and then build one selector afterwards. Breaking out of the loop on the first match would also work. A flag keeps the decision apart from the construction, though, and leaves the final choice in one visible place. The outcome must not change: with none of the five formats, the database alone; with any of them, database plus File tab. A test should pin down both cases.